Requests for the same content sometimes hang. A request that arrives just as an earlier load of that content finishes can end up attached to a load that has already answered its callers, so it never gets a response. Separately, a download completing while another load is starting a download can deadlock. Every request should get exactly one response, and downloads should never lock up the system.

Right now the load response handler takes a private `_lock`, runs `loadRequest.OnResponse`, and only then removes the entry from `_loadRequests`. New requests are added under the lock on `_loadRequests`, so the removal is not serialised with them. A request for the same content can find the entry after its callbacks have fired, join it, and wait forever. The download path has a separate problem: it runs `downloadRequest.OnResponse` while still inside its lock. A load waiting on that download then takes the `_loadRequests` lock. Meanwhile a thread that holds `_loadRequests` while starting a download wants the download lock. The two threads take the locks in opposite order, which is a deadlock.

For loads, I do the removal under `lock(_loadRequests)` and invoke the callbacks after releasing it. A concurrent request then either joins before the removal and gets answered, or misses the entry and starts its own load. Keeping the callbacks inside the lock would serialise callers and could bring back the ordering problem. The same reasoning moves the download callbacks outside the lock, after the `_downloadRequests.Remove`. With that, `_lock` has no remaining use and can go. One edge case changes behaviour: a request made from inside a load callback now starts a fresh load instead of joining the finished one. Tests should check that concurrent requests for the same content all receive a response, and that a download finishing while another load starts a download does not hang.